The data-access code for payroll (hoghogh) columns misbehaves when things go wrong. Looking up a column that does not exist fails with a confusing reader error instead of simply returning nothing. Two users can edit the same column and the later save silently overwrites the earlier one. Failed inserts or queries can leave the database connection open. A read error shows a message box and then carries on as if nothing happened. Missing records should come back as null, and conflicting saves should be reported to the caller through the existing network-code output. Connections should always be closed, and read errors should reach the caller.

Today the single-record lookup calls reader.Read() and ignores the result, then goes straight to GetOrdinal and the field reads. When the query matches no row, this throws an invalid-attempt exception. The caller cannot tell that apart from a real fault. I want the lookup to check the return of Read(). If there is no row, it closes the reader, sets the out parameter HoghoghColumnData to null and returns null. That gives callers a clear "not found" signal. The out parameter has to be assigned on that path anyway, or the method won't compile.

Update is a last-writer-wins statement keyed only on HoghoghColumnId. The method already has an out NetWorkCode, which looks meant for reporting a concurrent edit, but nothing sets it to flag a conflict. I'll add the row's timestamp to the WHERE clause as a @MyTimeStamp parameter, taken from HoghoghColumnData.MyTimeStamp. If ExecuteNonQuery affects zero rows, someone else changed or deleted the row, so I set NetWorkCode to 1. I'm choosing this over re-reading the row before saving because it needs one round trip and closes the gap between the check and the write. The column is named myTimeStamp in the SQL; I still need to check that it exists with that spelling and that the DATA class carries the value loaded by the read methods. NetWorkCode is probably set to a default earlier in the method, since C# demands it on every path; I should confirm that before relying on it. The callers of Update then need to act on the value 1, probably by telling the user to reload.

The connection handling is inconsistent. Insert opens the connection, runs ExecuteScalar and closes it only on success, so any SQL error leaks the connection. I'll move the close into a finally. Update gets the same treatment. In FindDTO, ExecuteReader sits outside the existing try. If it throws, the finally that presumably closes the connection never runs, so I'll catch, close and rethrow around just that call.

In the reader loop, the catch block shows an XtraMessageBox, closes the reader and then returns whatever partial list exists. I'll keep the message box so the existing user-facing behaviour stays, but rethrow so callers don't treat a half-filled result as complete. The finally still runs after the rethrow.

For tests, I want to pin down several things. A lookup by an unknown id returns null and leaves the out parameter null without throwing. An update with a stale timestamp changes nothing and yields NetWorkCode 1, while a current timestamp saves and leaves the default. A failing insert or query leaves the connection closed. A reader error now propagates out of the method.